Nothing in the modeler viewport remembers where the mouse last was over the viewport. Other modeler code needs that position in viewport pixels, with Y counted from the top, so that it can act at the cursor location. A caller should be able to read it at any time, not only inside a mouse event.

This viewport class already wraps mode handling, for example SetViewMode forwarding to SetMode. It also holds dimension-placement state such as RubberBandPoints. What it lacks is any record of the cursor position once a mouse event has finished. Callers outside an event handler therefore cannot tell where the user is pointing.

The simplest fix is to override OnMouseMove and store e.Location in an internal property that only the class can set, then call base.OnMouseMove. Calling the base keeps the existing mouse handling intact. Tracking on move covers hover as well as clicks, which is better than capturing only in OnMouseDown. I use System.Drawing.Point in full because the name Point already means Point3D-style geometry in this file. Until the first move the property holds the default (0,0), and callers should allow for that. Other modeler code probably starts reading the value, and that still needs a look. A test should move the mouse and confirm the property matches the event location, and that base handling still runs.